The test harness leaves analyzer windows open after each test, so their Modbus TCP listener keeps holding the port. A later test that starts the program again, or that connects a Modbus client on that port, runs into a port that is still taken. Every test should begin from a clean state, with earlier runs ended the way closing the window ends them and the port freed.

Today Harness.Start creates an AnalyzerForm, shows it, pumps for 200 ms and returns it. Nothing remembers that form. Reset writes the configuration files and sets the working directory, but it never ends earlier runs. The Run tests start a form that opens a TcpListener in the field slaveTcpListener and serves Modbus TCP. If that listener is never stopped, the next form cannot bind the port. A using block that disposes the form probably does not stop the listener either, so disposal alone is not enough.

I'll record every form that Start returns. Reset will then stop each recorded form and clear the record before it sets up the next test. Stopping a form means closing it the way the window does, skipping this if it is already disposed, and then stopping the listener read through Harness.Get, if there is one. The IsDisposed check covers forms that a test has already disposed. A test should start two runs in a row and connect the new ModbusClient each time, so that it pins down that the port is free again.